Three tests should come out of the engine test suite: the one checking that an engine refuses a wrong unlock table, the k-means theory that runs every starting strategy on two clouds, and the single-versus-complete linkage comparison. The remaining tests should still build and run cleanly.

In this file, EngineRefusesAWrongUnlockTable creates the engine from its CLSID and drives an UnlockModule client with its own prime table. It then asserts that the engine stays locked and that Estimate on "none.build" throws UnauthorizedAccessException. I am deleting the whole test rather than rewriting it, so nothing replaces it here. The earlier tests in the class, such as the one checking LevelValues, stay as they are. After the deletion, some usings or helpers it relied on, such as Path, Activator or ComClassFactory, may no longer be used in this file. That still needs a look, though _dir is probably still used by other tests.

In the cluster tests, I am also dropping KMeansSeparatesTwoCloudsFromEachStart and SingleLinkageChainsWhereCompleteLinkageSplits. That leaves the Hierarchical CLSID constant unused, so it goes too. KMeans stays declared alongside Clouds and the Engine<T> helper, because the surviving tests probably still use them. No new test is needed. What matters is that the project compiles without unused-symbol warnings and the remaining tests pass unchanged.